The tutorial walkthrough test stops at the stadium upgrade step. It starts the game, talks until StadiumUpgrade, taps Workstation1, then only prints the result and dumps the whole UI. Nothing after that point is asserted, so a regression in any later tutorial step would not be caught. The test should play the tutorial all the way through the way a player would. That means the stadium income upgrades, the entrance round-time upgrade, the timed generator, building the second and third stadiums, and opening the city management screen to pick the next city. It should pass only when the tutorial reports it is complete.

At the moment the test reaches TutorialStepId.StadiumUpgrade with no bubble showing and taps Workstation1. It writes whatever Execute returns, or "tapped". After a one-second wait it writes host.Show(null). Because it writes the tap result to output instead of asserting on it, a failed tap still passes. The full-tree dump was only useful for finding control names. Now that I know the paths, I can drive every step and assert that Execute returns null, which is its success value.

I'll chain the steps using the existing TalkUntil helper together with At and Bubble. On the stadium step I click upgradeIncomeButton four times, then wait until Main.ActiveStep.Completed and the bubble is gone before closing MapAttractionUIView. The entrance step works the same way with upgradeRoundTimeButton, then MapEntranceUIView's close button. After that come TimedGenerator, then building Workstation2 through managementCenter until FirstPrestige. For Workstation3 I probably need more money than the tutorial has given out by then, so I top up the active soft wallet with Earn. The closing step is the least certain. The OpenCityManagementButton may appear at once, or the step may first move to a substep. For that wait I use a 10-second limit and accept either Substep > 0 or the button existing with no bubble showing.

I'm not yet sure of the exact child path under citiesContainer/Map1 in the tutorial state. So I keep a scoped Show of that one node, and print rather than assert on the final button clicks, until I can confirm "Available/button". The assertion that matters is the last one: Main.Completed becomes true within 30 seconds. Every intermediate Execute that I do understand should be asserted null, so that a misnamed control fails right where it happens and not at the end.